The category dropdowns in the back-office master data views show every active product category in the database, including those belonging to other companies. In a multi-company setup, users should see only the categories of the company they are working in, so products don't get filed under another company's category.

Right now the category lookup in this master data view runs a plain SELECT of Id and Name from ProductCategories, filtered only on IsActive = 1 and ordered by Name. Categories carry a CompanyId, but the query ignores it. So the list mixes categories from all companies. The active company is already available through CompanySession.ActiveCompanyId, and I'll scope the query with it. I'll pass it as a command parameter, @CompanyId, in the same CreateParameter style the command object supports, instead of concatenating it into the SQL text.

The same unscoped query also lives in EditProductDialog, and that needs the identical filter. The EF lookup that finds an existing category by normalized name also has to be restricted to the active company. Otherwise a name match in another company would return that company's category Id. A test should check that with two companies sharing an active category name, only the active company's row comes back. What happens when ActiveCompanyId is unset probably still needs a look.